Today, any signed-in user who can reach the entity API can change tiered lookups, even a user who holds only the read rights for lookup keys and key definitions. That covers updating keys, creating or updating key definitions, and deleting definitions or whole tiered lookups. Writes and deletes should be limited to users who hold the matching create/update or delete right for lookup keys or lookup key definitions. Read-only users should still be able to read. A test should pin this down so the requirement cannot quietly disappear from these endpoints.

Right now the write actions on LookupKeyDefinitionController have only their HttpPost routes and no permission attribute. Those actions are CreateUpdateEntryDefinition, UpdateDefinitionsForNonValue, UpdateDefinitionsForValue, DeleteFromParent and DeleteTieredLookup. UpdateKeys on LookupKeyController is in the same state. Outside Development, 062's Startup adds a signed-in-user rule, so the only gate on these endpoints is being authenticated. A user whose permissions are only LookupKeyRead and LookupKeyDefinitionRead passes that rule just as well as an administrator does.

The fix is to mark each write action with HasPermission. The create/update actions on definitions get LookupKeyDefinitionCreateUpdate, and the two delete actions get LookupKeyDefinitionDelete. UpdateKeys gets LookupKeyCreateUpdate. Putting the attribute on each action, and not on the controller class, keeps the read actions open to readers and lets deletes require a different right from updates. The definitions controller needs the usings for the HasPermission attribute and for the AuthPPermissions enum. On LookupKeyController I still need to check whether those usings are already there.

Testing this through real HTTP calls would mean running the test host with authentication turned on and issuing tokens. The existing tests in this class post to the host as a static tenant 1, and that host probably runs without the signed-in requirement. I'd rather keep that setup. The test reads the actual RouteEndpoints from the host's EndpointDataSource, so it needs the test fixture to expose its host's IServiceProvider as Services. For a given route, it combines the endpoint's IAuthorizeData metadata with a plain AuthorizeAttribute standing in for Startup's signed-in rule. The combining goes through AuthorizationPolicy.CombineAsync against a separate provider configured with AddAuthPermissionToPolicy. The test then evaluates that policy with IAuthorizationService for a hand-built ClaimsPrincipal. This checks the attributes as they are actually mapped on the endpoint.

A few details matter. The principal has to be authenticated, so the identity gets an authentication type ("Bearer"); otherwise even the permitted cases would fail on the signed-in rule. The permissions claim packs each AuthPPermissions value into one character, which is probably what the handler unpacks. I also add a DataKey claim of "1" to match tenant 1. Route matching uses the raw pattern "entity-api/" plus the route, and Assert.Single makes the test fail loudly if a route is renamed or appears twice. That is better than passing silently.

The test should assert two sides. First, a user holding only the two read rights is refused on UpdateKeys, UpdateDefinitionsForValue and DeleteTieredLookup. Second, each of those routes is allowed for a user holding just its own right: LookupKeyCreateUpdate, LookupKeyDefinitionCreateUpdate or LookupKeyDefinitionDelete. The allowed half proves the refusals come from the specific permission and not from a policy that refuses everyone.